The table definitions under Model_950001 pull in the Abstract and Enum namespaces only to write each index's type through the CalleDex enum. The labels read wrongly: non-unique foreign-key indexes are marked Clustered, and primary keys are marked Unique. These files should state the index type as the plain value the comparison uses, with no enum dependency. The stored numbers, uniqueness flags and column order must stay exactly as they are, so comparing the model against the database still gives the same result.

Each table class fills Indexes with ModelIndex entries. IndexType is an int, and today it is set by casting a CalleDex member. Every foreign-key and unique-key index gets CalleDex.Clustered, whether IsUnique is true or false, and every primary key gets CalleDex.Unique. These names do not describe the indexes. A non-unique FK index is not meaningfully "clustered", and uniqueness already has its own IsUnique flag. The only thing the comparison sees is the integer, so the enum adds a dependency and a misleading label without adding meaning.

I'll put the integer straight into each definition: 2 where Clustered was used and 1 where Unique was used. This is only correct if those are the enum's underlying values, so I have to check CalleDex before making the edit. A wrong number would quietly turn every index in these tables into a mismatch. Renaming the enum members would be the other obvious fix, but that touches shared code and probably other model sets. Keeping the imports would leave the wrong labels in place. Once the enum is gone, the using directives for FentaTro.Doctor.Model.Abstract and FentaTro.Doctor.Model.Enum have no purpose here. I still need to confirm that ModelIndex and the base class resolve without the Abstract import, or the files will not compile. The `(int)` cast stays. It is redundant on a literal but harmless.

Nothing else in the entries should move. IsUnique, IsPrimaryKey, the column lists in their current order, and the comments about comparison all stay as they are. The same substitution has to go into the sibling table files in this folder. A test should load these tables and assert that every index's IndexType, IsUnique, IsPrimaryKey and Columns equal their previous values. Ideally it should also run the model-versus-database comparison and expect no new mismatches.